The screen where users manage the requests assigned to them is not covered by the test that checks each dynamically loaded control resolves to its class. It needs that coverage, so that a broken mapping for that screen is caught instead of failing at runtime.

The test is a theory with one InlineData per control path, pairing a "~/…ascx" path with the fully qualified class it should resolve to. The HG group already lists FormularioFltUC and FormularioUC, both under the EVROLIN.HG.Web namespace. Request management (IdControl=HG/GestionarSolicitudUC) now has its own screen, backed by GestionarSolicitudBD in EVROLIN.HG.BD and a NuevoEstadoLsSel list for the allowed next states. Nothing pins down that its path resolves to EVROLIN.HG.Web.GestionarSolicitudUC.

I add one more row after the dynamic-forms entry, commented like its neighbours. I keep it in the HG block rather than writing a separate test, because the theory already applies the same resolution rule to every screen. The namespace follows the HG convention (EVROLIN.HG.Web), not the EvbeLio prefix the SS entries use. I still need to check that the control class actually exists with that exact name and namespace. If it doesn't, this row fails.